In double-elimination race classes, the standings rank the wrong riders. Besides the final round, the ranking should also order the riders eliminated in the losers bracket, because that is where riders actually get knocked out of a double-elimination event. Today it uses the winners-side rounds instead. Riders who lose once in the winners bracket still go on racing, so the places handed out for double-elimination classes come out wrong. Single elimination and the other bracket types already behave correctly and should not change.

Right now the code builds `bracketRaces` from `raceClassRaces` according to `eventRaceClassSetting.BracketType`. For single elimination it takes the races whose `BracketRoundType` is `Eliminator` and that have a `BracketRoundOrderNumber`, ordered descending by that number. For double elimination it does the same thing with `BracketRoundType.Winners`. Any other bracket type leaves the list empty, so only the final round gets ranked. After that, the final-round races are taken out of the list with Except so they are not ranked twice.

The double-elimination case is the bug. Losing a winners-bracket race does not knock a rider out. It sends them to the losers bracket. The races that actually fix placings below the final are the losers-bracket rounds, latest round first, because a later exit means a better place. Ranking from the winners side hands out places to riders who are still in the event. It also skips the riders who actually went out.

The fix is to filter on `BracketRoundType.Losers` in the double-elimination branch. I am keeping the same `BracketRoundOrderNumber.HasValue` filter and the same descending order, so it matches the single-elimination branch apart from the round type. I considered including both winners and losers rounds, but a rider can show up in both, and the later ranking step probably assumes each rider is placed once. Keeping to losers rounds also fits the existing comment, which I am updating so it says losers-side rounds.

Edge cases come from the existing code:
- Losers races with no `BracketRoundOrderNumber` are still dropped.
- If the final round is itself tagged as `Losers`, the later Except step removes it, so it is not ranked twice.
- A double-elimination class with no losers rounds falls back to ranking only the final, the same as other bracket types.

I should check how the ranking loop consumes `bracketRaces` to confirm it expects one entry per elimination round.

A test should set up a double-elimination class with winners rounds, several losers rounds and a final. It should check that places below the final follow the losers rounds in descending order, and that winners-only results do not set any placings. A single-elimination test should show no change in its results.